Task history logging and date-range queries misbehave in two ways. The run timestamp uses a 12-hour clock, so a morning run and an evening run at the same clock time share one TaskHistory subfolder and overwrite each other's logs. The date bounds placed in the database query also follow the machine's regional settings, so on some locales the query gets malformed dates. Both should be stable regardless of time of day or locale.

strTimeStamp is captured once per form and names the TaskHistory subfolder for the run. It is built with the "hh" specifier, which is the 12-hour hour with no AM/PM marker, so 09:15 and 21:15 on the same day give the same string. Runs twelve hours apart collide, and the names don't sort chronologically. Using "HH" gives a unique, sortable 24-hour stamp. Folders already written under the old scheme stay as they are. Any code that parses this stamp back into a time probably needs a look.

FromDate and ToDate are formatted with a fixed pattern but with the current culture. Under some cultures the ":" time separator or the calendar is swapped out, so the Jet date literal can come out malformed. Passing CultureInfo.InvariantCulture matches how strStartTime is already built. Milliseconds are still dropped as before. mstrSrcParam2 keeps ToShortDateString because it is meant for display. A test should check that an evening timestamp contains a two-digit hour from 12 to 23, and that both bounds keep the literal shape under a non-invariant culture such as one that uses "." as the time separator.